The channel window's constructors and its removal handler use single-letter parameter names (m, b, x) that say nothing about what they hold. Anyone reading frmChannel has to trace each call to learn that m is the factory, b a channel or a list of channels, and x the reason for a removal. These parameters should get descriptive names, with no change in behaviour, matching the radio window.

Today frmChannel has two constructors. One takes a Factory and a single Types.Channel, stores them in Factory and Bind, and subscribes to Bind.Removed. The other takes a Factory and a List of Types.Channel, subscribes to each channel's Removed, and builds a collection of Format.Channel wrappers. The Removed handler gets the removed channel and a string. It unsubscribes, and if the channel is Bind it clears the property grid. Otherwise it searches Multi for the wrapper whose Bind matches and removes it. All of these parameters are called m, b and x. In the handler, m also clashes in meaning with the constructor's m, which is the factory there.

I will rename them to factory, channel, channels and reason. This is a pure rename. The list constructor's loop variable is already called channel, and calling the list "channels" keeps that loop readable. The handler's Removed name and signature stay the same, so event subscription is unaffected. frmRadio's constructor, VfoAdded, VfoRemoved and Removed get the same treatment so the two windows read alike. There is no logic to test beyond checking that both windows still build and still close or drop a row when a channel is removed.